The supplier debt endpoints (record payment, add manual debt, void manual debt, void payment) attribute each action to whatever user ID the client puts in the request body. Any caller can therefore record these actions under another user's name. Each action should be attributed to the authenticated caller, so the audit trail reflects who actually performed it.

Today each of these supplier debt handlers passes `r.UserId` from the deserialized request straight into the service: `VoidManualDebtAsync`, `VoidPaymentAsync`, the manual-debt add and the payment record call. The server never checks that value against the session, so whatever the client sends becomes the recorded actor. The customer debt endpoints do the same thing, and I'm fixing them alongside this so both stay consistent.

I'll resolve the identity server-side through `Caller.Id(appServices)` at every place that now reads `r.UserId`, and leave the other arguments in the same positions. I'm not validating `r.UserId` against the caller, because it would still leave the body as the source of truth. The request DTOs can probably keep `UserId` for now so existing clients still deserialize, but it becomes ignored. Dropping it later needs a check of the clients. A test should send a mismatched `UserId` and confirm the service receives the authenticated caller's ID.